The layer container and the base layer class carry several misspelled or unclear private identifiers. These include a z-order reset helper spelled "ZOreder", a comparison method with the vague name "CompareCond", a backing field "_layerZOreder", and a field "_groupeName". There are also stray double semicolons in the base layer constructor and a needless bare block around the z-order swap. I want these cleaned up so the code reads correctly and is easier to search. Behaviour must stay exactly the same: removal, swapping and sorting of layers have to work as they do now.

The container keeps its layers in a list. After a removal, and after swapping two layers' z-orders, it calls a private helper. That helper sorts the list by ascending LayerZOrder through a comparison method and then renumbers each layer's z-order to match its list index. The helper is spelled ResetZOreder, and the comparison is named CompareCond, which says nothing about what it compares. The swap path also wraps its final statements in an extra pair of braces that serves no purpose. On the layer side, the field behind LayerZOrder is _layerZOreder and the field behind GroupName is _groupeName. The constructor ends two assignments with ";;".

Every one of these is private, so I can rename them in place without touching the IBaseDesignLayer interface or the public property names LayerZOrder and GroupName. I rename the helper to ResetZOrder and update its three call sites. I rename the comparison to CompareZOrder, because that is exactly what it does. I remove the bare block and the extra semicolons. I deliberately leave the comparison's subtraction-based logic as it is, so that this stays a pure rename and tidy-up. I still want to search the project for any reflection or string references to the old names, though with private members that is unlikely.

A test should confirm that behaviour is unchanged. After removing a layer, the remaining z-orders should equal their list indices starting at 0. After a swap, the two layers should trade positions and everything should be renumbered the same way.